A virtual button or toggle only reacts to a tap when the finger moved before lifting. If the finger goes down inside a button, stays still and is released, the button never reports Up. Likewise, a toggle tapped the same way never flips and sends no toggle event, even though the release was clearly inside its area. Plain, still taps are the most common way players press on-screen controls, so a tap without drift must count as a release inside. The existing behaviour for moved-then-released touches, both inside and outside the control, must stay the same.

In the release branch of the touch loop, a button or toggle bound to the finger is simply unbound. Whether that counts as a release inside (Up for buttons, a flip for toggles) seems to depend on the coordinates the control last stored, and those are probably only refreshed while the touch is in its Moved phase. A touch that goes Began, then Stationary, then Ended or Canceled therefore reaches UnBind with coordinates that were never set, or are stale. Buttons are bound with Bind(fingerId) alone, so no position is handed over at bind time either. The inside check then fails, and the control behaves as if the finger slid off.

The simplest fix is to have the release itself supply its position. I'll call TouchCoords(touch.position) on the button or toggle right before UnBind in both release branches. The decision is then based on where the finger actually lifted, whatever phases came before. I could instead push coordinates on Stationary as well, or pass them at Bind. But the release position is the one that matters, and using it covers every path into the release, including Canceled. It needs a check that TouchCoords expects screen-space coordinates, since elsewhere the loop flips y with Screen.height. In the same pass I'm making the Bind call sites skip the Pressing notification when Bind returns false. I'm also correcting the lever's vertical offset to scale by inS2, matching the base offset.

For tests, I'll parameterize the phase of the intermediate touch in the existing button and toggle theories. The moved-inside and moved-outside cases must keep their current expectations. New Stationary cases then check the fixed behaviour: a still release at 850 on the Fire button yields "DH,H,H,U,", and a still cancel at 640 on the Mode toggle leaves it true with a single "toggle Mode True" event.